The crop routine computes the source region and the output bitmap size from the image dimensions and the X, Y, Width and Height percents. It wraps every one of these products in an extra cast before flooring. The same size expression appears several times, and the casts make the arithmetic hard to read and check. Please tidy these calculations so they are easier to follow. The cropped output must not change: the same region, the same output size, the same flooring, and the same false result when a size comes out as zero.

Right now the routine builds recSrc from the image width and height multiplied by XPercent, YPercent, WidthPercent and HeightPercent. Each product is wrapped in a (double) cast, passed to Math.Floor, and then cast to int. The same pattern, applied to WidthPercent and HeightPercent, is used again for the disImage Bitmap constructor and for the destination rectangle in graphic.DrawImage. The result is long lines where the part that matters, image dimension times fraction, is buried in parentheses and casts.

The (double) cast looks redundant. The percents are probably double, so an int multiplied by one is already a double and Math.Floor(double) gets picked without help. If they turned out to be float, the product would widen to double implicitly at the call, which is the same conversion the explicit cast does now. I should still check the declarations. If they were decimal, dropping the cast would select the decimal overload of Math.Floor. That would still compile but would compute differently, so I want to confirm the type before I call this purely cosmetic.

I considered reusing recSrc.Width and recSrc.Height for the bitmap and the DrawImage rectangle, since they hold the same values. That would be a real simplification, but it goes beyond removing noise, and it changes where the size comes from if recSrc were ever adjusted in between. I'll keep the expressions where they are and only drop the cast. Everything else stays as it is: the flooring, the int conversion, the white clear, the interpolation and smoothing settings, and the JPEG save.

For edge cases, a width or height that floors to 0 must still make the Bitmap constructor throw, so the call still returns false. Fractional pixels must still be dropped rather than rounded. A test should pin down the documented example: a 2000×1500 image with X 0.1, Y 0.2, Width 0.5 and Height 0.4 gives the region (200, 300, 1000, 600) and a 1000×600 output. It should also pin down a fraction small enough to floor to zero, which must return false.